The integration test classes each carry their own copy of the code that builds a request with the `integration_api_key` header and a JSON body, then sends it through the API fixture's client. The copies are drifting apart. The tests should share one way of making keyed calls, so headers and serialization stay consistent and each test file stays short.

In this test class, `Send` builds an `HttpRequestMessage` by hand. It adds the `integration_api_key` header, and when there is a body it serialises it with `JToken.FromObject(...).ToString()` into UTF-8 `application/json`. It then blocks on `_api.Client.SendAsync`. The sibling test classes do the same thing with small differences: one uses `JsonConvert.SerializeObject` and another takes a raw JSON string. The fixture already has a `Get` that adds the header. The natural fix is to widen that into a general send on the fixture and make `Get` a thin wrapper over it. That beats a shared base class, which the test classes don't have.

Here `Send` still returns a status and body tuple, and only the transport step moves, so `System.Text` goes away. One thing to check is that serialising with `JsonConvert` rather than `JToken.FromObject(...).ToString()` produces equivalent JSON for the anonymous objects these tests send. Both should produce the same content, but `ToString()` indents it. The fixture's send needs to pass an `HttpContent` body through unchanged, because the class that builds its own `StringContent` depends on that. The tests that already exist pin the behaviour down, so they should pass as they are.